The rule for which file key a decision reports is written out twice in BtfsDecision. The rule is: use the key the caller passed in, and if that is empty (the file-inspection case) use the key the module returned. It appears once when the result object is built and again in DownComplete. If the two copies ever drift apart, the reported key and the key used to complete a download could differ. Each copy should state the rule once and both should agree.

Today BtfsDecision repeats the same expression in two places. One is the FileKey field of the result object. The other is the argument to _service.DownComplete. Each copy checks string.IsNullOrEmpty(_fileKey) and falls back to _result.szFileKey ?? "" when the check is true. The logic is right, but nothing ties the two copies together. The reported key and the key handed to DownComplete must always match, and a later edit to only one copy would quietly break that. I'll move the expression into a private FileKey property next to FilteringKey and FirstFileKind, add a short comment saying where the fallback applies, and have both places read from it. It stays private because callers already get the key through the result object. I'm not adding a new public accessor.

Behaviour should stay exactly the same. That includes a null szFileKey turning into "", and an empty _fileKey counting as missing in the same way a null one does. The property is computed on every read, not cached, so it always reflects the current _result. BuyComplete and BuyCancel pass _result by ref rather than a key, so they don't change. A test should check both cases for the result's FileKey and the key DownComplete receives: a non-empty passed key wins, and an empty passed key falls back to the module key, or "" if that is null.